The chart widgets find their child charts and zoomable parts by walking the visual tree through an extension-style helper call. As namespaces and imports across the widgets are reorganised, these calls may no longer bind reliably to the intended helper. I want every such lookup to clearly use the project's own Helpers implementation, so the widgets build and keep behaving exactly as before.

Right now this widget calls find_visual_children through extension syntax on `this` and on `this.chart_grid`. It does so in three places: resetting every IZoomable when candle zoom is unlocked, restarting feeds for ChartWidgets whose IsVisible is true, and setting series_pack.right_opt to null on every chart. Extension-call binding depends on which using directives are in scope. Other widget files are gaining imports such as Weldalio.DataModel.Business, so the call could probably become ambiguous or resolve to some other method of the same name. I'll write each call as a static call on Helpers and pass the root element as an argument. That states plainly which implementation runs, whatever gets imported later. Trimming usings or adding aliases would also work, but it is more fragile, because the next import could break it again.

The behaviour has to stay the same. Each traversal starts from the same root, and the IsVisible filter on the feed restart stays as it is. The same conversion is needed in the file where the period setter loops over chart_grid. A test should confirm that everything compiles, that unlocking zoom resets every zoomable child, that only visible charts restart, and that every chart ends with right_opt null.